In the FlowView settings, clicking the header of the third column in the designer colors grid or the block colors grid acts like a click on a color cell, which can open the color picker or fail. Header clicks in that column should do nothing.

Both DesignerColorsGrid_CellMouseUp and BlockColorsGrid_CellMouseUp check only that e.ColumnIndex is 2 before going into the color-editing branch, which first checks _OCP. A DataGridView raises CellMouseUp for header clicks too, and then e.RowIndex is -1. So a click on the column 2 header enters the same path as a real cell. The code in that branch probably indexes Rows with e.RowIndex, which would throw on -1 or at best act on no row.

The smallest fix is to also require e.RowIndex >= 0 in both handlers, so header clicks are ignored and the body is left alone. I could move the handling to CellClick or CellContentClick, but those also fire for headers and would still need the same check, so I keep the event. A test should click the column 2 header in each grid and see no picker and no error, and a click on a data cell should still open the picker as before.